Folder searches do not do what their parameters promise. SearchAssociated walks the ordinary contents table instead of the associated (FAI) one, and the rows it yields seem to ignore the query text, the date bounds and the requested properties. I want it to honour all of these, and I want a matching Search for normal contents, so callers can filter either table reliably.

Today GetMessagesProcessor takes only a folder. It opens that folder's Contents table with no column set and yields every row. SearchAssociated binds it with AddressOf, so the associated flag, the parsed query, the property list and the date filter never reach the per-folder iterator. Unless something downstream filters again, which I still need to check, the result is unfiltered normal messages. I will give the processor all of these values and bind it through a lambda in the shared SearchContents. SearchAssociated and a new Search then become thin wrappers that differ only in the associated flag. This beats duplicating the whole iterator.

The table is chosen between AssociatedContents and Contents. The date tag has to be in the column set or DateProp can't read it, so I append it and apply Distinct in case the caller already asked for it. A row with no date value is dropped whenever a date tag is given. Date.MinValue on either bound means that side is open, and both bounds are inclusive. Rows that pass the date check still go through query.Test with their folder. Tests should pin down which table is used, the inclusive and open bounds, the dropping of dateless rows, and query filtering across recursion.